The cycle score on the sleep screen only counts the food eaten and the survival bonus. Creatures killed this cycle and the time spent are left out, so the cycle figure disagrees with how much the saved total actually grows. The count-up then starts from the wrong total. The cycle score should be the full change this cycle adds to the saved total, so that the previous total plus the cycle always equals the new total.

In the current sleep-screen test, the cycle is pinned at +12, which is 2 food plus the 10-point survival bonus. The count-up runs from 35 to 47. But the save already holds the totals that include this cycle (22 food, 600 time, 3 survives, 2 green lizard kills), and the test never records a kill or passes any time in the session. So the test quietly assumes the cycle has no kills and no time cost. The screen probably derives the starting figure as the total minus the cycle. A cycle that misses the lizard (+4) and the two minutes (−2) therefore starts the animation two points too high. I want the cycle figure to cover every scoring term that the save will add when the session ends, not just food and survival.

To pin this down, the test has to drive a real cycle instead of writing the final totals by hand. It should seed the save with the totals from before this cycle (20, 480, 2 survives, 1 kill). It should then give the player 2 food, register a green lizard killing through the room's social event recognizer, tick 120 seconds, and end the session as a survival. The expected result is a cycle of +14 (2 + 10 + 4 − 2), a count-up from 33 to the same 47, and an average that stays at 12. The death case (−3) and the time rounding to whole minutes still need checking against the new cycle calculation.